Two members of the web API service interface declare return types that do not line up with the rest of the service layer. GetDashboardVesselDetail and GetVesselDetails still point at older contract types, while the implementations and callers are moving to the shared Lookup and the custom VesselManagementDetails contracts. The interface should declare the types that consumers actually receive, so implementations match and the build stays consistent.

Right now the interface declares GetDashboardVesselDetail as returning a list of EvraTo.Contracts.Custom.Activities.Lookup. It declares GetVesselDetails as returning a list of EvraTo.Contracts.DtoClasses.VesselManagementDetails. The implementing class's GetDashboardVesselDetail is changing to return EvraTo.DataServices.Shared.Contracts.Common.Lookup. An interface and its implementation that disagree on a return type will not compile, so the interface has to follow. The same applies to GetVesselDetails, which should now return EvraTo.Contracts.Custom.Vessel.VesselManagementDetails.

I spell out the full namespace instead of relying on a using directive. Several types named Lookup and VesselManagementDetails live in different namespaces, and a short name could bind to the wrong one depending on what is in scope.

The body of GetDashboardVesselDetail still calls Get<List<Lookup>> with the unqualified name. Whether that resolves to the shared type still needs a check, otherwise the return will not compile.

The implementing class's GetVesselDetails also needs a look to confirm it returns the Custom.Vessel type. Callers that assign these results to variables typed with the old classes will need updating too.

These are contract-only changes, so compilation is the main guard. A test should deserialize sample payloads from the getDashboardVesselDetail route and the vessel-details route into the new types, and check that the fields come through.